MainMenu has redundant code in its ad-related helpers. One location-check helper stores a string and a result in temporaries it uses only once. The banner and interstitial setup assign the same ad id twice. I want this cleaned up so it reads clearly, with no change in behaviour.

The location check first handles an earlier case that returns false. After that it puts "back over" into a local called must, checks whether that string contains location, stores the answer in ret and returns it. I can return "back over".Contains(location) directly and get the same result. The behaviour stays the same, including that it is a substring test. If location is null, the call still throws as it does now, unless the code above that I haven't read already guards against it. I'm not changing the semantics here, only removing the temporaries.

In the banner method, adId is set to SPConstant.BANNER_NHO and then set to the same value again. The interstitial method does the same with SPConstant.BANNER_TO. Each second assignment does nothing, so I'll drop it. Nothing else depends on these lines. Since this is only a cleanup, a check that the same locations still return the same values and that the same ad ids are still passed is enough.